Saving a "Sayer" entry of the second section fails when the transaction-type code, the transaction-type detail code or the description is left empty. Both the insert path and the later path that writes the same row through a second command hit this. Users should be able to save a record with those optional text fields blank, and the database should store them as NULL instead of rejecting the command. This matters because these fields are often legitimately unset, and the failure currently blocks saving an otherwise valid entry.

Right now both places that build the parameterised statement for a Sayer row, one on `cmd` and one on `cmd1`, call `AddWithValue` for each field. They then assign the C# field directly to `.Value`. For `_Code_Hst_S2_PA_Sayer`, `_Code_HsMt_S2_PA_Sayer` and `_Desc_S2_PA_Sayer`, which are string fields typed as NVarChar, that value is a plain C# null whenever the caller never set them.

The cause is how ADO.NET treats a parameter whose Value is null. SqlClient does not send null as SQL NULL. It treats the parameter as having no value supplied. The statement references `@_Code_Hst_S2_PA_Sayer` and the others, so execution fails with the usual "parameter was not supplied" error. SQL NULL has to be passed as `DBNull.Value`.

The smallest fix is to coalesce at the point of assignment: cast the string to object and fall back to `DBNull.Value` with `??`. The cast is needed because `string ?? DBNull` has no common type. I considered defaulting the fields to empty strings, but that would store "" where the column should hold "no value", and it changes what other readers of these properties see. I also considered a shared helper for the null-to-DBNull conversion. For three fields in two blocks, an inline expression keeps the parameter lines readable and matches their shape. I'm also leaving the odd `AddWithValue(name, SqlDbType)` pattern alone, where the enum is passed as the value and then overwritten. It works, because the Value assignment replaces it, and changing it is a separate cleanup.

`_Name_tbl_Self_Hesab_S2_PA_Sayer` is also an NVarChar string, and it could hit the same failure if it were null. I'm not touching it because it is probably always populated from the selected account. That assumption still needs a look at the callers. If it can be blank, the same treatment would apply. The decimal and BigInt fields are probably value types and cannot be null, so they need nothing.

One edge case is the difference between null and empty string. Only null becomes DBNull, and an empty string is still written as "". That keeps existing behaviour for callers that deliberately pass "". The target columns must allow NULL for these three fields, otherwise the failure just moves to a constraint violation. That is worth confirming in the table definition. Any report or grid that reads these columns back should also tolerate DBNull. The reading code probably needs a check for that, since rows saved before this change never contained NULL there.

A test should run both write paths with the two code fields and the description left null. It should assert that the command executes and the stored columns are NULL. A second case should pass real values and check they round-trip unchanged. A third should pass empty strings and confirm they are stored as empty, not NULL, so the null-only coalescing stays pinned down.